The menu item proxy wrapper's Get and Set compare the result's status code against 405. Proxy results now carry their status as an HTTP status enum, so that comparison has to work with it. The wrapper should still treat only 405 specially and return every other status unchanged.

Get and Set both call the inner menu item proxy. If the result's StatusCode is anything other than 405, they return it straight to the caller. Otherwise they fall through, probably into token renewal and a retry. StatusCode is now probably a System.Net.HttpStatusCode, given how the sibling wrappers compare it. C# will not implicitly compare an enum with the integer literal 405, so these checks need to change.

One option is to compare against HttpStatusCode.MethodNotAllowed, as the remote control, zone and visibility wrappers do. I'm going with an (int) cast instead. It keeps the literal and the existing comment readable, and it matches the error notification and engagement wrappers. Both forms test the same value. The cast also works for undefined enum values, so unusual statuses are still passed through.

Both Set and Get need the change. A test should confirm that a 405 from the inner proxy takes the non-return path and that other statuses, such as 200, 401 or 500, come back unchanged.